When an update stages a file for a folder that does not yet exist under the VoiceAttack root, applying the update fails and the new file is never put in place. Applying the update should create any missing parent folders, so updates can add files in new subdirectories.

The updater moves each staged ".plas-update" file onto its target path with File.Move. That works for files whose folder already exists, like "My Commands/a.py" or "b.txt". But File.Move does not create missing directories. So a staged file such as "New/d.txt.plas-update" has nowhere to go, and the move throws. I expect that throw aborts the whole apply step, but I still need to check how the caller handles it. The fix is to create the target's parent directory right before the move. Directory.CreateDirectory does nothing when the folder already exists, so existing targets behave as before. The empty-content deletion branch returns before that point, so no folder gets created for a file that is being removed.

In the existing apply test I add a staged file "New/d.txt" under the VC root, in a folder that does not exist yet. The test asserts that d.txt ends up with content "new d" and that its staged copy is gone, alongside the existing checks on a, b and c.